The trace checks in this file no longer compile against the current trace parser. The parsed message types now expose their members under lowercase, underscore-separated names: `start_cond`, `i2c_address_status`, `i2c_address_complete`, `i2c_address`, `data_direction`, `speed`, `stop_cond`, `data`, `nack_pos`, `min_timestamp_diff` and `error_type`. The byte and NACK collections are also no longer plain arrays.

Please bring the file in line with that API. Every check must still return exactly the same result strings, in the same order, for the same traces. Until this is done, the bus-speed measurement and the high-speed, write and write-then-read checks cannot be built or run.

Today the file reads parsed trace results through PascalCase members. `ParsedTraceData` is read through `StartCond`, `AddressStatus`, `AddressComplete`, `Address`, `Direction`, `Speed`, `StopCond`, `Data`, `NackPos` and `MinTimestampDiff`, and `ParsedTraceDataError` through `Error`. The code treats `Data` and `NackPos` as arrays and tests them with `.Length`. The parser these checks consume now names those members in snake_case, and the sibling check files are being moved to the same names. So this file is the one that still references members that no longer exist. The enum types nested in `ParsedTraceData` (`I2cAddressStatus`, `I2cAddressComplete`, `DataDirection`, `BusSpeed`) keep their names, so only member access has to change.

I could add a thin adapter or extension properties that re-expose the old names and leave this file alone. I would rather not. The other check files are switching straight to the new names, and a shim used by one file would be a second vocabulary for the same data that readers would have to map mentally. A plain rename keeps every check in the project reading the same way.

The one change that is more than spelling is the collection type. `data` and `nack_pos` are now accessed with `.Count`, so they are probably lists rather than arrays. Everywhere I test emptiness I switch from `.Length` to `.Count` and keep the comparisons exactly as they are: `!= 0` for the data and NACK checks. Indexing `nack_pos[0]` still works on a list, so only the first NACK position is reported, as before. `SequenceEqual` works on any enumerable, so I keep it as is. That covers `data.SequenceEqual(msg.data)`, `msg.data.SequenceEqual(tx_data)` and `msg.data.SequenceEqual(rx_data)`. The arguments compared against (`data`, `tx_data`, `rx_data`) are still arrays, and `data` and `rx_data` keep their `.Length` guards. The empty-expected-array shortcut in the plain write check and the read part stays as it is. The write part of the combined check still compares without that shortcut, as its comment says.

In the speed measurement, only the source of the minimum timestamp difference changes, to `min_timestamp_diff`. The `speed > 0` guard, the division of `TimestampTimebase` by the diff, and the rounding and scaling described in the comment above it stay untouched. A zero or negative diff still skips the division.

Each error branch now formats `error_type` instead of `Error` into "Error: {0}". The visible text therefore depends on how that member renders as a string. If its type or its `ToString` differs from the old `Error` member, the message wording could shift, and that is worth a look in the parser. The casts stay as they are, `as ParsedTraceDataError` followed by a cast to `ParsedTraceData` (a hard cast where the messages are picked from the list), so a message of another type still throws `InvalidCastException` there. The order of the checks is also unchanged, so the first failing condition still decides the returned string.

A test should feed crafted parsed messages through each check and pin the exact returned strings. These include "START condition missing", "I2C Address: …", "Direction: …", "High-speed master code missing", "STOP condition found", "Data found", "Wrong I2C address", "Data NACK at position: …" with the first NACK index, "STOP condition missing", "STOP condition available", "Data is not equal", "Transmitted data is not equal" and "Received data does not match expected data". It should check null on success, cover empty versus non-empty `data` and `nack_pos` lists, and cover empty expected arrays. For the speed path, it should cover a positive diff and a zero diff.